Several scene builders each wire up the network message controller by hand. Each one looks up the same "Net Msg Image" popup, its "Text" and its "Yes Button". The copies can drift apart. The builders should share one consistent setup, so every scene's network messages behave the same.

Today WearCloth adds a NetController on "Net Object". It then finds "Net Msg Image" under the alert page, and under that its "Text" and "Yes Button", and assigns netMsgObj, netMsgText and yesButton. The Setting, Gacha and TakeToWalk builders repeat the same four lines almost word for word. The only difference is that the setting builder searches through a cached `pop` transform. Every scene that shows network messages needs exactly this wiring, so I am pulling it into one builder helper that takes the AlertPageController and returns the controller.

WearCloth also sets net.alertPageController, and the other builders do not. I'll keep that assignment at the call site rather than fold it into the helper, so the other scenes stay as they are for now. Whether they should also get it still needs a look. The helper assumes the alert page was created with "Net Msg Image". All four call sites pass that name to AlertPage, so the lookup holds. The existing scene tests that read "Net Msg Image/Text" and call OnClickYesButton should keep passing. That pins down that the wiring is unchanged.